Every picker dialog (group attributes, cars, cities, banks, users and others) resets the values the caller reads, IdKala, Tmp_Namkala and AllSelectKala, by copying the same three statements into its Load and exit handlers. I want that reset to behave identically everywhere and to be defined in one place, so a future change to the reset is not missed in some dialog.

GroupAttribute_List clears IdKala to 0, Tmp_Namkala to an empty string and the AllSelectKala array to empty, both in its Load handler and in BtnExit_Click. So closing without a choice reads as nothing picked. The same three statements appear in Car_List, City_List, Group_List and the rest. The ChkAll-based pickers such as Box_List, User_List and bank_List differ in one way: they clear AllSelectKala only when ChkAll.Visible is true. I'll add one shared helper that takes a flag saying whether to clear the multi-select array. That handles both variants. These dialogs pass True. The ChkAll ones pass ChkAll.Visible, which keeps their current condition.

The helper probably belongs in the shared module that already declares these globals, though I still need to check where they live. A parameterless version would force every ChkAll dialog to clear the array without condition, and that changes behaviour, so I keep the flag. GetData and the Close call stay as they are. A test should open and exit each kind of dialog. It should then check that IdKala is 0 and Tmp_Namkala is empty. AllSelectKala should be empty whenever the flag is true, and left untouched when ChkAll is hidden.